Every button on the i2i setup tab does nothing when clicked: Open, Reset Delta, Refresh, Make As Hub, Make As Spoke and Save All. The status line never says whether this environment is set up as a hub or a spoke, even when the i2i tab is opened. Open and Reset Delta should open the same profiles window and delta reset dialog the monitoring window already provides. Make As Hub and Make As Spoke should bring up the hub or spoke setup in the tab. Save All should save those setups. Refresh should show the current hub or spoke state.

Right now the i2i setup control only runs InitializeComponent in its constructor. Openbtn_Click, ResetDelta_Click, RefreshHubStatus_Click and MakeAsHub_Click_1 are empty, so nothing on the tab responds. MakeAsHub_Click_1 is shared by all five hub and spoke buttons (Make As Hub, Disable Hub, Make As Spoke, Disable Spoke, Save All), and only sender tells them apart. HubStatus is never written to, so the user cannot see how the environment is configured.

For the status, the hub and spoke setups already record their state as markers in the config include /welrilor-2-0_custom_cm/w_config_custom.inc: a COL tag W_I2I_IS_HUB or W_I2I_IS_SPOKE with expression 'YES'. I'll add a public RefreshStatus that reads that file through FileManager.ReadByList and checks the exact marker strings. The hub marker is checked first, then the spoke marker, and otherwise the text says the env is not set up as either. A null FileData counts as empty, and any exception goes to ErrorsManager.ReportException rather than escaping a click handler. It is public so that the monitoring window's i2iBtn_Click can call i2iControl.RefreshStatus when the tab is opened. The Refresh button calls the same method.

Open and Reset Delta already have working implementations on MTWindow: Openbtn_Click shows OpenProfileWindow and ResetDelta_Click shows DeltaReset, both owned by the window. I could build those dialogs again here, but then there would be two copies to keep in step. Instead I'll make those two MTWindow handlers internal and forward to them through Window.GetWindow(this) as MTWindow. The null-conditional call means that if this control is ever hosted in another window, the buttons do nothing instead of throwing. Separately, DeltaReset needs its I2IProcessesControl given a RequestManager and refreshed after loading delta mode processes, or the dialog probably opens without data.

For Make As Hub I want to reuse SetupHubControl. It already knows how to append the hub marker and raises SetupDone in every case. Its MakeAsHub_Click_1 is private, so it becomes internal. On the first click I create the hub control, subscribe to SetupDone so the status line refreshes, and host it in a new tab of setupTabs. On every click I then call its MakeAsHub_Click_1. Per its own documentation, a repeat click finds the marker and appends nothing. Make As Spoke creates a SetupSpokeControl(true) in its own tab the first time; a later click currently does nothing more. Save All calls ProcessSave on the hub control and both spoke save methods, each through a null-conditional, so only the setups that were opened get saved. A small Host helper adds the tab and selects it. I'm not wiring Disable Hub or Disable Spoke here, because no setup has a way to remove its marker yet. That stays open, and the doc comment will say so plainly.

There is also a related gap in the hub control: OpenSetupSpokeInNewTab_Click_1 has an empty body. Now that the hub setup lives inside a TabItem of a TabControl, it can walk Parent to find that TabControl. It can then open a SetupSpokeControl(false, spoke.SID) for the row's SpokeItem beside the hub tab. The profiles activity list also gets a double-click handler to open profiles. That is separate from this control, but it belongs to the same pass.

A test should check that RefreshStatus reports "Hub" when the hub marker is present, even if the spoke marker is also there, and "Spoke" when only the spoke marker is present. It should also check that it falls back when neither is present or FileData is null. Further checks: repeated Make As Hub clicks leave exactly one Hub tab; Save All with nothing hosted throws nothing; and Open and Reset Delta do nothing harmful when the window is not an MTWindow.